The control deck shows small "FOV" and "SMOOTH" caption labels above the minus/value/plus rows, and they are unwanted there. The deck should show only the buttons and value readouts for those two settings. Separately, when the fingertip bone cannot be found, finger-tracking code switches the touch trigger off. Touch input probably stops working until the bone is found again, even though the lookup may only fail briefly. When no fingertip is found, the method should still report failure but leave the trigger as it is.

The deck builder creates a caption above each adjustable row. "FovCaption" sits at y 0.055 over the FovMinus/FovValue/FovPlus row at 0.036. "SmoothCaption" sits at 0.007 over the smoothing row at -0.012. Both use a smaller font size of 0.07 and a wide 0.08 by 0.012 box. I am deleting both Create3DText calls and leaving everything else in the two rows as it is. The _fovValueTmp and _smoothValueTmp readouts and the buttons keep their positions. I am not moving the rows up into the freed space; that would be a separate layout decision. Nothing else should need to change, except that anything that looks up those caption objects by name needs a check.

In the fingertip method, when neither lookup path produces a usable bone, the code computes `found`. If `col` exists, it writes that value into `col.enabled`, so a missed lookup turns the trigger collider off. The method then returns false. The method now only returns false when `bone` is null or its `Pointer` is `IntPtr.Zero`, and it no longer touches the collider. The trigger keeps whatever enabled state it had, and `tip` keeps its last pose because `SetPositionAndRotation` is skipped. One consequence I need to check is that the trigger can stay active at its old position while tracking is missing. Callers that rely on the false return, and anywhere else that enables or disables `col`, need a look. `col` may also become unused in this method, which I should verify.

A test for the missing-bone case should check three things: the method returns false, `col.enabled` is unchanged in both starting states, and the tip transform is unchanged. With a valid bone, the method should still copy position and rotation and return true. A deck test should confirm that FovValue and SmoothValue and their buttons still exist and that neither caption object is created.